The GENERATE REPORT button on the Reports screen does nothing when clicked. The screen lets the user tick a health report, a calibration comparison and a configuration change report, and pick how many samples the health report should cover, but none of these reports are ever produced. Clicking the button should produce each ticked report from data already stored. The health report should be saved as a PDF at a location the user chooses, with its underlying log kept beside it. Until this works, the report panel looks functional but yields nothing a technician can keep or hand over.

Right now InitializeComponent creates btnGenerateReport with NewButton and adds it to pnlCMBReportOuter, but it never attaches a Click handler. That explains the whole symptom: the checkboxes, the sample combo and the calibration and configuration panels are all built, yet nothing reads them. So I need a handler, and I need to subscribe it right where the button is created.

The handler should check each box in turn. For chkHealthReport I'll reuse saveFileDialog1 the same way the log exports do. It opens in AlroLixRootDir plus AlroLixLogDir, offers a PDF filter and suggests a file name stamped with the current time. The report is only built on OK. For chkCalibrationComparison, loading the chosen calibration log is already what ImportData does, so I call that. For chkConfigurationReport, ConstructTheConfigurationDifferenceArray already compares every consecutive pair of stored configuration logs. Its two name arguments go unused, so passing null is enough. That keeps this screen as wiring and adds no new comparison logic.

The health report is the only piece that is really new. SystemLinkReport's SLRInspectionReport already draws an inspection PDF from a tab-separated log stream. So I won't write a second PDF layout here. Instead I'll produce that log from the live ring and hand it over. The log goes beside the PDF with a .txt extension.

The ring has 2400 slots in SecondsLongTimesArray. Its write position isn't what I want, so I find the newest slot by the largest time. Then I walk back from it by the number taken from the first word of comboBoxHealthReportSamples, oldest first, so the newest sample ends up last. Slots still at -1 are skipped, which means a ring that is still filling gives fewer rows rather than garbage. Each row comes from CreateTheCurrentLogStringBinOrder, which returns the header and the value line.

One snag is that the register map can list the unit columns the line builder appends again after it. The inspection report's table wants each name once. So on the first row I compute which column indices are the first occurrence of their name, comparing names with NUL characters stripped. Every row then uses that same index list, which keeps header and values aligned.

Two more details. createReport opens the saved PDF with Process.Start, and where no program is registered for PDFs that throws Win32Exception. By then the file is already written, so I catch only that exception. I also need the System.Linq, System.Collections.Generic and System.ComponentModel usings, plus SystemLinkReport.

The nested private LEFM_ModbusReadHandler enum inside Reports duplicates the register data-type codes. Its comment ties it to VelocityProfile.ImportData. I want to drop it from this file so the type isn't declared twice once SystemLinkReport is referenced. I still need to check that those codes resolve from a single definition and that VelocityProfile still builds.

A test should open Reports from a simulator-connected main screen and tick only the health report. It should set the dialog's file name and run what OK leads to, then assert that the PDF and the .txt both exist. The .txt header should start with "Time" and have no repeated names. The row count should be the smaller of the chosen samples and the filled slots, with the last row being the newest record. Separate cases should confirm the configuration and calibration boxes reach their existing routines without error.